In this dispatch, selector values 10 and 11 are evaluated by the wrong underlying routine, so those two entries can give wrong results. They should go through the correct evaluation routine, with the same arguments and the same error handling as the other cases.

Right now cases 10 and 11 call ScriptServices.Delete5. They pass Unmanaged, CurrentTotal, two false flags, a selector of 1 or 0, the evaluator stack, IStackSaver, dimension_proxies and richTextEditor. I think the two cases are bound to the wrong implementation, and the fix is to send them to Pattern.GetFakePeoples with exactly the same argument list. The names are unclear to me, so I take the routine's behaviour from its signature and how it is used. It probably takes the same parameters in the same order. I still need to check that, and also check whether Delete5 has any other callers left before I touch it.

Only the call target changes. The SetLineInfo check, the ErrNA result when it fails, and the direct return of obj all stay the same. Other files are rerouting function IDs at the same time, for example 275 and 523 now going to CommandBuilder, so the whole mapping probably needs one review. Tests should check that cases 10 and 11 give results from the new routine, that the 1/0 argument still separates the two cases, and that a failing SetLineInfo still returns ErrNA.